When a too-small custom label size is entered (under 15 mm wide or 8 mm high), saving settings shows an error and skips the restart and reload. However, karats and most other settings have already been saved by then, so the save is only partly applied. An invalid label size should stop the whole save so that nothing changes.

The save runs inside Guard.Run, and an exception makes `ok` false. The label-size check (LabelSize "custom" with LabelWidth < 15 or LabelHeight < 8) sits near the end of the block. It comes after PriceService.SaveKarats, the categories save and the long run of AppSettings assignments such as ScaleBaud, TamaraEnabled and TabbyEnabled. By the time it throws, those writes have already happened. The user sees "مقاس التيكيت صغير جداً" and probably assumes nothing was saved, but karats and other values have changed, and the follow-up restart and reload never happen to pick them up.

I could try to roll back the earlier writes, but that is much more work than needed. The check depends only on view-model fields, so I'm moving it to the very top of the Guard.Run lambda, before SaveKarats. I'll update its comment to say nothing is saved. ApplyLabelSettings and the audit log stay where they are. A test should enter a custom 14×8 (or 15×7) size together with a karat edit and confirm that the karats and AppSettings are unchanged and `ok` is false. It should also confirm that 15×8 exactly still saves.